The conversion code in the analog value control, which turns raw signal values into displayed numbers and entered numbers back into raw values, is full of casts to double on values that are already double. Expressions like `(double)((double)m_SourceSignal.AnalinkValue * 25 / 255 + 10)` are hard to read and make the scaling formulas harder to check against their comments. Please tidy these conversions so the formulas read plainly. Displayed values and written raw values must stay exactly the same for every scale factor and range.

The control handles two signal types. For type 1 it maps the raw value through a scale factor. Scale "2" is logarithmic, using either rMin·10^(2·raw/255) or 0.1·10^(3·raw/128). Scale "3" is rMin·10^(3·raw/255), snapped to a multiple of 5. The default scale is linear, min + raw·range/255. The reverse path turns a value entered in the dialog back into raw, rounds it up with Math.Ceiling, and writes it to m_targetSignal.AnalinkValue. The other signal type either maps 10..35 across 0..255 or treats raw as tenths. Throughout, `(double)` is wrapped around things that are already doubles, sometimes twice in one expression, and around the whole result of a double expression.

The casts do no work only if the operands really are doubles. That needs confirming before I touch anything. In several places the cast sits inside a division: `AnalinkValue * 25 / 255` and `AnalinkValue / 10`. If AnalinkValue were an integer type, removing the inner cast would quietly turn those into integer division, and 215 would display as 21 instead of 21.5. So I have to check that the AnalinkValue property on the signal type is declared double, not just assignable to double. The same check applies to tempset in `tempset * 25 / 255 + 10`. It goes through Math.Ceiling and its result is assigned straight to AnalinkValue, so it is probably double already, but I still want to look at its declaration. AnalogValue and AnalogAsRaw are local doubles, so the casts on them are plainly redundant.

In `Math.Log((double)10 * AnalogFromDlg)` the cast is on the literal, not the variable. If AnalogFromDlg is a double, dropping it changes nothing. If it were an int, the product would become integer arithmetic before the implicit conversion for Math.Log, which only differs on overflow. I still want to confirm its type.

I considered going further: collapsing the repeated rounding blocks, or pulling the scale formulas into helpers. That would mix a behaviour-sensitive refactor into what should be a purely cosmetic pass, and these formulas carry device-specific constants (255, 128, 25, 10) that I do not want to reshape at the same time. So I am limiting this to removing the redundant casts and keeping every constant, operator and evaluation order as it is. Redundant outer parentheses stay too, so each formula still lines up with its comment.

The edge cases to keep in mind are the ones where double versus integer arithmetic would diverge. These are raw values that do not divide evenly by 255 or 10, values at the ends of the range (0 and 255), and the Math.Ceiling step, which must still see the same fractional input. Since nothing else in the file changes, the timer handling, the m_currentSet bookkeeping and the colour changes stay as they are.

A test should pin the examples the comments already give. In the linear case with 0..100, raw 128 displays 50 (from 50.196). Scale "3" turns a computed value of 123 into 125. In the tenths case, raw 215 displays 21.5 and entering 21.5 writes 215. For the 10..35 range, a round trip of a raw value through display and entry should be compared before and after the cleanup. Checking raw 0 and 255 for each scale branch as well would catch any accidental switch to integer division.